The code that adds ruhsat type records (RHTUR) and logs their deletion picks its ID-issuing mode and its log operation kind by names that differ from file to file for the same thing. Among them are SilinmemisKayitlisinaEklenecek, ArtirmaliId, KentMax, SadeceId and KentIdentity for issuing modes, and Sil, Silme and KentSil for deletion. We want every caller in this module to use the one agreed vocabulary from the shared data-access layer. A new type must still get its ID and a free code, and deletions must still be logged as deletes. Mixed names make the code hard to follow and keep it out of line with that layer.

Today the RHTUR insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.SilinmemisKayitlisinaEklenecek. It passes KODU as the key column, and the comment explains that the returned UiValue can replace the code the caller asked for. The delete path writes a DorlezaLog entry with VtIslemTur.Sil. Sibling files express the same two ideas under other names, so it is unclear which member is the right one. I am aligning this file with the consolidated set. A mode that issues an ID and advances a key becomes IdArttirKeyArttir, an ID-only mode becomes IdArttirKeyYok, and every deletion log becomes VtIslemTur.Delete.

For RHTUR, IdArttirKeyArttir fits the intent the comment already states: a new ID, plus a KODU that may be bumped if the requested one is taken. I choose it over IdArttirKeyYok because the call supplies KODU as a key list, and the ID-only form in the sibling RHTURBELGE code passes null there. The old name hints at special handling of records that are not deleted. I still need to check in the helper whether IdArttirKeyArttir scopes the code lookup the same way, because that could change which code a re-used KODU receives. I also update the comment so it names the mode actually used.

Nothing else in this file should move. The extra columns (TUR, ILKKAYITKULLANICIID, ILKKAYITTARIHI and the rest) and the log's empty VeriSonrakiKayit stay as they are. Other callers across the module need the same renaming, and I should search for any leftover old member names. A test should save a new RHTUR with a KODU that already exists and check that it gets a nonzero ID and a different, free code. It should also delete a type and check that the log entry is written with the Delete operation and the previous record.